The textual dump of the active scene names each object only by its own name. When several objects share a name, the dump shows the same name more than once with nothing to tell the entries apart. This happens in the word-game scenes, where every syllable slot has children like "hece0". Reading the dump, and knowing which entry to click, should not depend on guessing.

Right now Show maps each of Engine.ActiveObjects through Describe, which builds the line from go.name. For a childless marker in Build.Markers with no parts it returns the bare name, otherwise "name: parts", or null when there are no parts. In the new HeceBirlestirme scene each slot gets buttons "hece0", "hece1" and so on, plus "trueImage" and "falseImage[i]". Six slots per level means many identical names. The tests already address these objects as "slot/child", for example in Press, so the dump should use the same form.

I'll materialise the list once and collect the names that appear more than once. For those objects only, if they have a parent, the label becomes "parent.name/name". Unique names stay exactly as they are, so existing expectations for other scenes don't shift. A duplicate at root level has no parent and keeps its plain name. I'm choosing one parent level, not a full path. It matches how the tests refer to these objects, and it keeps lines short. Describe takes the label as a parameter but still checks Build.Markers against go.name. A test should show slot children prefixed and unique names untouched.